A log item built from a media item keeps only its id and title and loses the media item itself. Callers that later need the item's full details, such as its timings, must look it up again. The new log item should carry the media item it came from.

Today GetNewLogItemFromMediaItem returns a LogItem with the type set to music, the status set to Ok, and the MediaId and ItemTitle copied from the source. The MyriadMediaEngineCore5.MediaItem that was passed in is then dropped. LogItem now has a MediaItem property, documented as the item the log item was made from or holds for its timings, and Nothing when there is none. The simplest fix is to set that property in the same object initializer. Re-reading the item by MediaId later would cost a database trip and could return data that differs from what the caller held.

Log items built another way, such as those read from the database, probably still leave MediaItem as Nothing. Code that reads the property therefore has to check for Nothing. I should check whether any such reader exists. A test should pin down that the returned LogItem's MediaItem is the very instance passed in, and that MediaId, ItemTitle, type and status are unchanged.